Every request for a single column item of an old-style grid node rebuilds the node's entire column list from the grid's columns and rows. Accessing items one after another is needlessly slow and discards the state already built. Columns should be built once and then reused.

In `ItemAt`, any index between 0 and `SubItemsCount` triggers the fetch routine. That routine has an earlier branch that handles the already-populated case. It sets `model` to the last entry of `columns_`, or to null. Control then falls through anyway. The routine clears `columns_` and rebuilds it from the `GridValue` `Columns` and `Rows` of `node_.DataEntity`. So the model the branch just chose is thrown away, and every item access pays for a full rebuild. The existing comments even describe this behaviour, so they are wrong about the intent and need rewording.

The smallest fix is to return at the end of that branch, which leaves the clear-and-rebuild path for the first fetch only. I'd rather do that than move the rebuild into `ItemAt` or add a separate "loaded" flag, since the branch already separates the two cases. The catch is staleness. If the grid's columns change after the first fetch, something probably has to clear `columns_` or otherwise invalidate it, and that still needs a look. A test should call `ItemAt` twice and check that it returns the same column objects without rebuilding. It should also cover an out-of-range index.